The part of the label-printing code that splits the number field after the id is hard to follow. Its temporaries are called Number01 and NumberSc, and neither name tells a reader which one carries the scrap count and which carries the first detail number. This makes mistakes easy during maintenance. Rename them so the meaning is obvious, with parsing behaviour left exactly as it is.

The code takes the text after the id and reads a main quantity into Number, up to the first comma. It then looks at what comes after the comma. If that text starts with '-', the rest goes into Number01, which later becomes _scrapNumber. Otherwise the text goes into NumberSc, which becomes _detailNumber1. The names are close to backwards: "Sc" suggests scrap, but NumberSc holds the detail number, and Number01 holds the scrap value. Anyone reading or extending this branch could easily wire the values to the wrong fields.

I am only renaming the two locals. Number01 becomes NumberScrap and NumberSc becomes NumberId1, matching _scrapNumber and _detailNumber1. That means renaming the declarations, the two assignments, the null checks and the int.Parse calls. The conditions, the substring offsets and the '-' test stay the same. The variables are local to this block, so nothing else in the project needs to change. A regression test should feed both shapes, "qty,-n" and "qty,n", and check that the first sets _scrapNumber and the second sets _detailNumber1, exactly as they do today.